This control has two problems. First, after the user reorders the command rows and then adds a command, the new command can get an id that another row already has. The id is taken from whichever row is last, not from the highest id in the list. Second, writing the Modbus memory tables in decimal view fails when a cell holds text that is not a number, such as the "-" placeholder in cells past the 512-byte limit. Wanted: new command ids are always unique, and non-numeric decimal cells are written as 0 instead of aborting the write.

In `AddCommand` the new id is `Commands.Last().IdOrig + 1`, or 0 when the list is empty. That only works while the rows stay in id order. Once the user moves a row with a low id to the end, the "last + 1" value can match an id already in use. Taking `Commands.Max(c => c.IdOrig) + 1` fixes this whatever the row order. Ids freed by deleting rows could be reused, but that would mean scanning for gaps. The only requirement is that no two rows share an id, so one past the maximum is enough. The empty-list case still gives 0.

In both memory-writing loops the cell text comes from `MbRowHexString` (with "0x" stripped) or from `MbRowString`, depending on `IsHexFormat`. In hex mode `FromHexToDec` already turns bad text into 0. In decimal mode `int.Parse` is called directly, so "-", an empty cell or any typed garbage throws before the later range check runs. A value too large for an int throws as well. The existing guard after the parse is `IsInsideByteLimits(thisModbusMemoryString, IsHexFormat)`. So I call the single-argument `IsInsideByteLimits` before parsing in decimal mode, and use 0 when it fails. That overload probably checks the decimal form, but I need to confirm its default. I prefer this to `int.TryParse` because it reuses the same validity rule the code already uses, and a number outside 0..255 would end up as 0 after the range check anyway. The stored byte is therefore the same as before for every input that used to parse, and non-numeric text now gives 0 without throwing.

The sibling controls have the same `Last().IdOrig + 1` pattern and the same bare `Int32.Parse` in their memory writers, so they need the same two fixes. Their background write tasks probably also need a check for faulted continuations so failures get logged. Whether this file's write task needs that too still needs a look.

Tests should cover the following. Add commands, reorder them so a lower id is last, add another, and assert the new id is max + 1 with no duplicates. In decimal view, a row containing "-", an empty string, "abc" and "300" should write 0 for each without an exception, while "255" writes 255. Hex-mode behaviour should be unchanged.